When two clinical photographs are uploaded for the same appointment at the same moment, one file can overwrite the other, because each stored file is named only by the current time to the second. Each saved photograph should keep its own distinct file, and other uploads should behave the same way.

The upload handlers for clinical photography, endorsement files and consultation documents all build NewFileName from DateTime.Now.ToString("yyyyMMddHHmmss"). Two requests landing in the same second get the same base name, so the second upload probably writes over the first on disk, and both records end up pointing at one file. Waiting or retrying won't fix it. The name itself has to be unique. I'll keep the timestamp prefix so names still sort by time and stay readable, and append Guid.NewGuid().ToString("N") so there are no dashes in the name. A per-process counter or a lock would be the other option, but both break across multiple server instances. The same pattern needs fixing in all three places.

In the existing clinical photography test, after the delete step, I'll fire two SaveClinicalPhotography uploads concurrently with Task.WhenAll, using different file names. Then I'll fetch GetClinicalPhotography for the appointment and assert that the FileName values contain two distinct entries.